The field `_param` and constructor parameter `param` in `GotoRecursiveInstanceAction` have vague names that follow a different convention from the surrounding code. A reader cannot tell that the value selects whether to go to the previous or the next recursive instance. Rename them so the field and argument say what they mean. Behaviour must not change.

`GotoRecursiveInstanceAction` takes a string in its constructor and stores it in `_param`. `Execute` compares that field against `PREV_RECURSION_NODE`. Any other value, including `NEXT_RECURSION_NODE`, takes the "next" branch. The value is really a direction, but the name `_param` hides that. The underscore prefix also probably does not match the `my` prefix used for private fields elsewhere in the codebase. I am renaming the field to `myDirection` and the constructor argument to `direction`. I am also updating the XML doc comment on the constants, which names the field, so it does not point at something that no longer exists.

This is a pure rename of a private field and a constructor parameter. The constant values and the comparison logic stay the same, and so does the always-false availability. The risk is small. Any caller that passes the argument by name (`param:`) would break, so I will search for named-argument uses before finishing. A regression test should check two things: constructing with `PREV_RECURSION_NODE` still takes the previous-instance path, and any other string still takes the next path.